Date-range PDF reports, such as sales by subfamily, leave out documents created in the last minute of the end day, between 23:59:00 and midnight. A range ending on a day should include that whole day, or late-night sales vanish from the totals.

Right now GetSalesBySubfamilyDetailedReportPdfQueryHandler truncates startDate to midnight. It sets endDate to endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the end day, and the bound is compared inclusively. Anything stamped after 23:59:00 that day, for example 23:59:30, is dropped. The fix is to subtract one tick from the next midnight instead of one minute, giving 23:59:59.9999999, the latest representable DateTime on that day. Everything within the day passes the inclusive comparison, and the query itself does not change. Moving to an exclusive "< next midnight" bound would also work, but it means touching every query that compares against endDate, while the tick approach keeps the existing inclusive semantics. One edge to consider is storage precision: if a column rounds values, the last-tick value could probably round up to the next midnight, so that still needs a look.

The same AddMinutes(-1) pattern appears in the other report handlers (stock movements, sales by date, terminal, employee, tax group, company billing and others), so I am changing them all the same way and rewriting their comments to match. A test should pin down that a document at 23:59:30 on the end day is included and one at 00:00 the next day is not.